The player movement code has grown branches nobody uses. MoveTo and TalkTo take an immediate flag that no caller ever sets, and a missing conversation agent only logs a warning and carries on. Similar silent fallbacks exist across options, props, localisation and pathfinding. I want these unused paths gone so the code matches how it is actually used. A bad agent name should fail loudly, so authoring mistakes are not hidden in the console.

Today MoveTo clears talkTarget and calls Walk, passing immediate through. When that flag is set, Walk snaps position to the target instead of asking PathFinder.get.GetMesh().FindPath for a route. TalkTo looks up the agent with ConversationAgent.Find. If none is found, it logs a warning and returns. It starts talking at once when immediate is set or the player is already within talkDistance. Otherwise it walks to a point 0.8 of talkDistance out from the agent, and it talks from where it stands if no path comes back. Since no caller passes immediate, the teleport branch and the immediate shortcut in TalkTo never run. I will drop the flag from Walk and from the TalkTo condition. I keep the public signatures of MoveTo and TalkTo as they are, so callers do not change, and I note in the summaries that callers never ask for immediate.

Removing the null check means an unknown agent name throws on agent.position instead of quietly doing nothing. That is the intent. The same trade-off applies in the option lookups and SetPropVisibility. A test should pin down three things. An unknown name fails. A true immediate still walks rather than teleports. A player inside talkDistance talks without moving. FindPath no longer falls back to the nearest node when the start is off the grid, so I still need to check that the player's position always lies on the mesh. If it does not, an empty path would make TalkTo talk from afar.